When adding a notification channel fails, the app gives the user no sign of it. The progress dialog closes and the list refreshes as if the add had worked. Users need a clear error message when the insert fails, so they don't assume the channel was saved.

In the completion callback for adding a notification channel, the code hides the progress dialog and then calls AlarmSettingsListeners.Instance.GetNotificationChannels("all", lAdministrationServiceUrl) without looking at the result. As the existing comment says, the add path re-fetches without checking the outcome. If the service call errors or returns nothing, the user just sees an unchanged list and no explanation.

I'll check e.Error and e.Result right after the dialog is hidden. If either signals failure, I'll show an AlertDialog with Translations.Language.text_attention as the title, error_insert_item_error as the message, and an OK button. That matches the alerts elsewhere in this activity. I'll still run the re-fetch in both cases so the list reflects the server's real state, and I'll reword the comment to say it fetches whatever the result. The cache not being cleared first stays as it is. A test should make the add fail, or return a null result, and confirm the alert appears and the list still reloads. A successful add should show no alert.